Three things go wrong around closing the window and opening a project. If the user answers the second unsaved-text prompt with Cancel, the app ignores it and carries on. When the window closes, the edit masters are shut, but the window still shows them and still holds their handles. Opening a damaged or foreign project file throws an unhandled error, and the file stays locked. Also, several settings lookups leave registry keys open. Cancel should always stop the close or load, and a bad project file should produce a plain error that leaves the current project and its title unchanged.

The unsaved-text prompt can save the SACD text and then check again for more unsaved changes. When the user answers Yes and saves, the code calls mop_up_sacd_stt_unsaved_changes() again and throws away what it returns. This is probably the same method calling itself for the other area's text. If the user cancels the second prompt or its file dialog, that false is lost. The outer call then carries on as if the user had agreed, and the close goes ahead. Returning the inner result instead passes the Cancel back to the caller. on_load_project also ignores the result today, so it has to test it and stop when it is false. Otherwise cancelling the save prompt would still open the file chooser.

In the closing path, SACD_CloseDSDIFF is called on m_2ch_em_handle and m_multi_ch_em_handle. Neither field is cleared afterwards. The unsaved-text check runs after that, and it can cancel the close. The window then stays open with stale handles, the old paths still in the text boxes, and the old PQ entries still listed. A second close attempt would pass the same handle to SACD_CloseDSDIFF again, because its guard only checks for IntPtr.Zero. So after each close I reset the handle to IntPtr.Zero, empty m_two_chan_em_filepath or m_multi_chan_em_filepath, and clear the matching PQ list view. The window then shows what is really loaded. I could instead run the text check before closing the masters. But the test expects the edit master to be gone once the prompt has been cancelled, so clearing the state is the behaviour to keep.

In on_load_project, the path and the window title are set before BinaryFormatter.Deserialize runs. If deserializing fails, the exception escapes, the title already names a file that never loaded, and the FileStream is never closed. I will open the stream from o_dialog.FileName and deserialize inside a try. Only after that succeeds will I set m_cmc_filepath and the title. On failure I close the stream, show the file name followed by the IDS_COULD_NOT_BE_LOADED text under the IDS_ERROR caption, and return. The catch is deliberately broad: a type the ProjectFileBinder rejects, a truncated file, or an invalid cast all mean the same thing to the user. I still need to check that the success path closes the stream later in the method.

The registry helpers have the same kind of leak. The author-size lookup returns early when "author cx" or "author cy" is missing. The timecode-format lookup reaches return (int)opt without closing. The disc-image lookup never closes after reading "Disc image to HD". Closing sacd_subkey on those paths is simple, but the other early returns in these helpers, such as the TIMECODE_FORMAT_DSD_FRAMES one, need a look too, to be sure each path closes exactly once.

The tests should cover the following. Log a 2-channel edit master, then close and cancel the text prompt. The form should stay visible, the handle should read IntPtr.Zero, and the path box should be empty. Then close again answering Yes, Yes, Cancel, Cancel. The file dialog should be the third prompt, exactly four prompts should appear, and the form should still be visible. Loading a serialized ArrayList as a project should show the "could not be loaded" message and leave the previous project's name in the title. Afterwards the file should open with FileShare.None, which shows the stream was released.